Each cloud splitter column stays in memory after the picker pane that holds it is closed, so opening and closing panes keeps adding memory. The column should still reopen at its last expanded width, including after splitter drags, and be freed once its grid is gone.

Right now the constructor hooks the Width property through DependencyPropertyDescriptor.AddValueChanged with an anonymous delegate that copies Width into ExpandedWidth while IsExpanded is true. That hookup is never removed, and as far as I know the descriptor's value-changed tracking keeps a strong reference to the target. So every column probably stays reachable for the life of the app. Rather than adding unsubscribe logic, which would need a reliable teardown point that a ColumnDefinition does not really have, I will override OnPropertyChanged. The column then reacts to its own property changes and nothing outside keeps hold of it.

OnPropertyChanged fires for every dependency property, so I compare e.Property to ColumnDefinition.WidthProperty and still require IsExpanded. I call base first so normal layout invalidation happens. How collapsing works is not changed: it depends on IsExpanded turning false before Width is set to CollapsedWidth, just as before. A test should drag or set a width, collapse, expand, and check that the width comes back. A second test should drop a grid holding the column, force a GC, and check through a WeakReference that the column was freed.